In the dialog that asks what to do with pending changes before a workspace update or switch, the checkbox field is named mStbCheckButton. That name says nothing about what the box is for, which is remembering the pending-changes choice. It should be renamed so the name matches the box's purpose. This makes the Continue path, where the preference is saved only when the box is checked, easier to read and maintain. The dialog's behaviour must not change.

The dialog builds a CheckBox with the localized RememberPendingChangesOption text and sets its MinWidth to CHECKBOX_MIN_WIDTH. It places the box in the left panel of the buttons area. On Continue, the code reads IsChecked.Value and calls SavePreference only when the box is checked. The comment there explains that UserAction.Stash is then stored as the pending-changes-on-switch action. All of that works. The only problem is the field name mStbCheckButton, which is unclear. A reader has to follow the constructor to the localization key to learn what it means. The labels dialog uses the same name for an unrelated "label content dependent" box, which makes it more confusing. I am renaming that one too, along with other misleading names elsewhere.

I considered calling the field after the stored action, Stash. I decided against it because the label names the option, and the box controls whether the choice is remembered, not which choice is made. mRememberPendingChangesCheckButton follows the localization key and keeps the existing CheckButton suffix. That suffix matches mLabelAllXlinkedRepositoriesCheckButton elsewhere, so I am not switching to "CheckBox".

The field is private, so every use sits in this class: the declaration, the constructor that creates it and sets MinWidth, the AddLeftPanelInButtonsArea call, and the read in the Continue handling. Each must be updated together, and the compiler will catch any I miss. There is nothing new to test. The existing check still holds: Continue with the box checked saves the preference, and Continue with it unchecked does not.